Four unimplemented cell-level stubs on the partial class XlsCrt are kept in the wrong file, next to the mutex handling. They should live with the other cell stubs. SetAttr should also report that cell functionality is missing, not the engine.

XlsCrt is split into several partial class files. One of them holds the mutex code, and at the end of it sit four stubs: SetAttr, Func2, ColWidthEx and RowHeight2. All four throw NotImplementedException. Func2 and the two properties already use the NotYetCell message, but SetAttr uses NotYetEngine. Every other cell member (Value, Value2, Break and so on) is stubbed in another partial file that uses NotYetCell. These four are cell operations, so keeping them among the mutex code is misleading. SetAttr's engine message also sends a caller looking in the wrong place.

I'll move the four stubs to the top of the cell partial and keep their signatures and access modifiers, including protected on SetAttr. That way callers and subclasses compile as before. The only change in behavior is SetAttr's exception text, which becomes NotYetCell. Because this is a partial class, the old copies must be deleted in the same step, or the compiler reports duplicate members. A test should check that SetAttr, Func2 and the ColWidthEx and RowHeight2 getters and setters still throw NotImplementedException, and that SetAttr's message now matches NotYetCell.